The error-reporting helper copies its `message` parameter into a local `msg` just to fall back to the exception's text. That extra variable is noise. It should be gone without changing behaviour. The same tidy-up applies to similar single-use temporaries in the window-closing and property-change code.

Right now the method logs the exception, copies `message` into a local `msg`, and replaces `msg` with `ex.Message` when it is null or whitespace. It then shows `msg` in a MessageBox. The box has no owner when `Application.Current` or its `MainWindow` is null, and is owned by the main window otherwise. The copy adds nothing, because `message` is a by-value string parameter. Reassigning it inside the method is invisible to callers, so I can drop `msg` and use `message` throughout.

The null/whitespace check, the startup branch with its early return, and the caption and buttons all stay exactly as they are. Only the variable name changes. The same pattern shows up in `OnClosing`, where `canClose` is used once, and in the `PropertyChanged` raise, where `args` is used once, so I inline both. A test should confirm that a blank or whitespace message still shows the exception text and that a non-empty message is shown unchanged.